In the coin count-up animations of the time mode and toss mode panels, the local that holds the displayed value is called `tempScore`, yet it holds a coin amount, not a score. The same misleading name is used in other panels and in the spinner classes. Rename these locals so each name says what the value is, with no change in behaviour.

In `TimeModePanel` and `TossModePanel`, the coin tween copies `lastCoin` into a local named `tempScore`. The getter and setter passed to `DOTween.To` read and write that local while it eases to `Player.main.Coin` over 0.3 seconds with `Ease.InCubic`. `OnUpdate` writes it into `coinText`, and `OnComplete` sets `lastCoin` to the live coin value. The name suggests a score, so a reader has to trace the code to learn that it is the coin count currently shown. I'm renaming it `shownCoin` and changing nothing else. The getter, the setter and the `OnUpdate` closures all capture the same local, so the rename must reach all three, or the code no longer compiles.

The same name shows up elsewhere with different meanings, so I'm giving each its own name rather than one shared one. In `FreeModePanel` it becomes `shownCoin` as well. In `UpgradePanel` it becomes `shownValue`, because it holds a slider value. In the spinner classes the field is the last 120-degree bucket that clicked, so it becomes `clickBucket`, and `sv` becomes `pitch` because it is passed to `PlaySound`. The spinner comment that names the variable needs updating too. This is a pure rename, so no behavioural test is needed. A quick check that the coin text still counts up to `Player.main.Coin` is enough.